Symbolic sums and symbolic products handle their opening cases twice, in near-identical copies. These are counting the steps, giving the neutral result for an empty range (0 for a sum, 1 for a product), and writing the terms out when the options allow it. Their parameter classes also repeat the same fields, constructor defaults and bound-text helper. Any fix to one side has to be copied by hand to the other, and the two can drift apart. I want sums and products to share one definition of this behaviour and of these parameters, with results left exactly as they are today.

Right now productSymbolic and sigmaSumSymbolic each start the same way. They compute count from k0 and n: 0 when n < k0, n itself when n is +∞, otherwise floor(n − k0) + 1. An empty range yields simp.simplify of "1" or "0". When the expand options apply, they call MCSigma.writtenOut with the product flag set to true or false. The only real differences are that neutral element and that flag. MCProductParameters and MCSigmaParameters also carry identical fields: k0, n, k, level, mcFct, result, the step limits and expand flags. They share the same k0/n initialisation and the static assignStrValue helper too.

I'll move those fields, the initialisation and assignStrValue into an abstract base class in the sigma file. Both parameter classes will derive from it. Each keeps only its own method enum and its own getOptionParametersFrom, since those read different option fields. The shared prologue becomes an internal static helper on MCSigma. It takes the base parameters, the prepared f, and a product flag. It returns true when it has set p.result, and hands count back through an out parameter. Both entry points still need count for the TOO_MANY_STEPS check that follows. I prefer this to having the product code call into the sum code, because the neutral element and the flag really are the only variation. A boolean keeps it as explicit as writtenOut already is.

The edge cases must behave as before. With n < k0 the result is the neutral element. With an infinite n the expand branch uses expandNrOfStepsIfInfinity. Otherwise it compares count with expandNrOfStepsThreshold and casts count to int for writtenOut. I'm keeping the condition's operator precedence exactly as written: the threshold applies only in the finite case. After the helper returns false, both callers still recompute k0, n and inf locally for the rest of their algorithms, which is fine.

Any callers that referenced MCProductParameters.assignStrValue statically probably need a look, though access through the derived class should still resolve. Tests should pin down a few cases for both sum and product. An empty range must give 0 and 1. A small finite range with expandIfLimited on must be written out. An infinite range with expandIfInfinity must be written out to the configured number of steps. A finite count over maxStepsIfLimited must still return TOO_MANY_STEPS.